The speed gauge needle draws wrongly. It is meant to show two parts, a light one over a dark one, but only one of them ever appears. Changing HighSpeedMarkerColor at runtime also does nothing until something else forces a repaint. On top of that, the gauge slowly leaks GDI objects while it repaints, and it does not release its back buffer when it is disposed. The application is meant to run for long stretches and update many times a second, so the leaks add up. The needle should render both parts, colour changes should show at once, and repainting and disposal should not leak.

The method that lays out the readout indicator fills in the points of the second, smaller needle shape: tip at 0.90 of the radius, base corners at 0.70. It writes them into _readoutIndicator[0], the same slot the first shape uses. So the second shape overwrites the first, and whatever sits in slot 1 is never placed where it belongs. That matches the symptom of seeing only one part of the needle. The fix is to target _readoutIndicator[1]. I am fairly sure slot 0 holds the larger, dark part laid out earlier in the same method, but I still need to check that before relying on it.

The paint path has two leaks. Inside the marker loop the code already keeps a `brush` in step with each marker's FillColor. FillPolygon ignores it and builds a new SolidBrush for every polygon, and that brush is never disposed. Passing the existing `brush` removes the per-polygon allocation and needs no new caching scheme. I still need to check whether the old brush is disposed when `brush` gets swapped for a new colour. The off-screen Graphics `offG` is also never disposed. I will dispose it once all drawing into it is done, right after `brush`. The final DrawImage uses `g` and the bitmap, not `offG`, so the order is fine.

In Dispose, the control releases its components but leaves the off-screen bitmap alive. Calling DestroyBackBuffer inside the disposing branch frees it along with the components. I need to make sure DestroyBackBuffer copes with a buffer that was never created, for a gauge that is disposed before its first paint. HighSpeedMarkerColor is an auto-style setter that only stores the value. The other appearance properties probably call SetAsModified so the cached drawing gets rebuilt, and this setter should do the same.

A test should render the gauge at a real speed with DrawToBitmap. It should then assert that both needle colours appear somewhere in the image, FromArgb(128,128,255) and FromArgb(224,224,255). With the slot mix-up, one of them would be missing. The leaks are harder to pin down in a UI test. A careful read of the code, and perhaps watching GDI handle counts by hand, will have to do.